The soft light spot generates its own texture and sprite when it starts. Neither is ever freed, so each scene that shows the spot leaks GPU and heap memory, and over many rounds the leak grows. When the spot goes away, the generated texture and sprite should go away with it.

Today the spot builds a Texture2D in code, wraps it in a sprite with Sprite.Create, and assigns it to spotImage.sprite. The sprite lives only in a local variable. Unity does not collect runtime-created textures and sprites when the owning GameObject dies, so every time a scene with SoftLightSpot unloads, both objects stay behind. Nothing in the component holds a reference to them afterward.

I'll keep the sprite in a field and destroy it and its texture in OnDestroy. That hook fires on scene unload as well as on an explicit Destroy. I could read spotImage.sprite back there instead, but the image may already be torn down or reassigned, so I only want to destroy what this component created. The null check covers the case where Start never ran. I destroy the texture before the sprite so the reference is still reachable.

The test grabs the Image's sprite while the spot is alive. After the next scene loads, it asserts that both the texture and the sprite compare equal to null under Unity's overloaded equality, which confirms that both are actually destroyed.